SkyClient cannot currently be set up from a form. There is no way to hand it the owning Control, and nothing initialises the client id, the pending-request list or the relay worker. So a UI caller cannot build a working client whose callbacks come back on the right control. Send is also cluttered with casts to and from Payload around the relay's text. Callers should be able to create the client from an owner control and send messages with the reply handling unchanged.

SkyClient already has the fields invokeControl, clientId, pendingRequests and relay, but I have no way to construct it with an owner and have them filled in. I will add a constructor that takes the owning Control. It stores that control as invokeControl, gives clientId a fresh Guid string, and creates an empty pendingRequests list. It then builds the RelayWorker with true and the owner. The url getter reads from relay, so it only works once relay exists. Creating the relay in the constructor covers that. Whether other construction paths exist, and what the true flag means to RelayWorker, still needs a look.

In Send, the code casts dat.ToText() to Payload before Enqueue. It also casts t back and forth between Payload and string in the callback. I am dropping those casts and treating t as a plain string throughout. That only compiles if RelayWorker.Enqueue takes a string and hands its callback a string, so I need to check that signature rather than assume it. The behaviour stays the same. A null reply becomes an empty string. An empty string is replaced by the resource text 65508. A reply that fails to parse is wrapped in a MsgDat carrying the request's guid, userGuid and type. A test should pin down the null, empty and unparseable reply paths with the casts gone. It should also check that a reply_message with a user id is still parked in the pending list instead of reaching the callback.